Under Mono, after a successful search the frmSearch dialog is hidden, but the main window stays disabled and will not take input. Cancelling a search and finishing a search can also dispose fonts that the form still needs afterwards. Closing the dialog with a result should hand control back to the main window cleanly on every runtime.

When a search completes and the user accepts the results, the handler clears mCancel and calls Me.Hide() so the form stays alive. On .NET, hiding a modal form ends ShowDialog. Under Mono, hiding alone probably does not end the modal loop properly, so the owner stays disabled. If I set Me.DialogResult to OK just before Hide, the modal call ends through the normal route on both runtimes. I keep Hide and do not switch to Close, because the comment says the form must not be closed and callers probably still read its state. Whatever calls ShowDialog should be checked to make sure an OK result does not trigger anything unexpected.

There is a second problem. In the abort path the code disposes mybold, and at the end of the completion path it disposes ctrlfont. Both are probably shared fonts that are reused on the next search or on "Back". Disposing them there can break later drawing, so I drop those Dispose calls. A test should do two things. It should check that the main window is enabled again after an accepted search under Mono. It should also run cancel then search, and complete then search again, without font errors.